The two-site comparison report section that lists pedestrian movement volumes per approach is still written against the old leg and movement model. It looks up each leg's orientation through its ordered movements and the older orientation enum. It also ties volume-bin records to legs and movements by direct object reference. The other comparison sections have already moved to origin/destination keys and the SI leg orientations, so this section no longer fits them. It needs to find the same legs and the same volume and pedestrian records as before, under the current model, so the report can be built and its figures line up with the rest.

Right now the loop runs an index from 0 to 7 and casts it to enumOrientationDegrees. For each site it picks the first sorted leg whose first SortedMovement has that Orientation, and legs with no movements never match. After that, hasVolume1 and hasVolume2 ask whether the volume bin holds a volume leg whose Leg is the very same object as leg1 or leg2. The pedestrian record is found in CurrentVersionVolumeMovPeds by asking whether m.Movement is the same object as the site's movement, and for type 3 it also requires StageNo == 1.

The sibling report files are moving off that shape. Movements are now read through SortedExistingMovVehODs and keyed by Origin and LocalDestination, orientations are enumSILegOrientations, and volume records are matched to their movement by Origin/Destination or MC class values instead of navigation references such as VolumeBinOD. This section uses the same older links, so it probably breaks or quietly stops matching once those references are gone. It should read the model the same way its neighbours do.

For the leg lookup I keep the rule "the first movement fixes the orientation" and only change the source. I take the first of the leg's SortedExistingMovVehODs, compare its Origin with the index cast to enumSILegOrientations, and keep the Any() guard so that legs without movements are still skipped. The comment should name the new enum. One thing I still need to check is that the values 0 to 7 of enumSILegOrientations really are the eight approach orientations, in the order the old cast assumed. The ODMovs file loops from North to below Left, which hints at the layout but doesn't prove the two agree.

For volumes I compare by value. A volume leg counts for a leg when volumeLeg.Orientation equals the leg's Orientation. A pedestrian record counts for a movement when its Type and Origin both equal the movement's Type and Origin, plus StageNo == 1 for type 3. I could keep reference equality through some other navigation property, but that relies on links the rest of the reports are dropping, so value keys keep this section consistent with the OD and MC matching elsewhere. I change both sites the same way, so sites 1 and 2 stay symmetric.

Some edge cases change. leg1 or leg2 can be null when only one site uses an orientation, so the lambda has to read leg1?.Orientation. The old code then compared each Leg with null; now each volume leg's Orientation is compared with a null value. Whether anything can match that depends on whether Orientation is nullable, and I need to confirm it, because hasVolume should be false in that case. Matching pedestrian records on Type and Origin assumes that pair is unique within a bin, with StageNo setting apart the stages of type 3. If two records ever share a pair, FirstOrDefault quietly takes the first. The outer null checks on siteMovTypeLegMovs and the volume bins stay as they are.

A test should build two sites that share some orientations and differ on others. It should check that each header appears only for orientations either site uses, that legs without movements are ignored, and that hasVolume is true only when the bin has a volume leg with the leg's orientation. For a one-sided leg it must come out false. It should also pin down that a type-3 movement picks up only its stage-1 pedestrian record, and that other types find their record by type and origin, with the same volumes the report gave under the old model.